The result list grid in this generated companies controller fails when it builds the state cell for a row whose item, or whose State, has no value. The constructor dereferences the state right away. Rows without a state should render an empty span without a resource key instead of throwing.

The state span for each row in grdResultList is built by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(), and this happens before any HasValue check. The old comment says so openly: item.Value and State must already be set. If a row comes through with no item value or a null State, reading .Value throws, and the grid fails to render instead of showing a blank cell. The text the span displays further down is apparently already guarded for missing values, so only the key lags behind.

The smallest fix is to guard the key in place. When item.HasValue and item.Value.State.HasValue are both true, I pass the composed key. Otherwise I pass null, so the span has no key, the same way the text has none. I keep registering the BaseState screen code unconditionally, because that is harmless. It is worth confirming that MVCViewSpan accepts a null key. A test should render a row with a null State and a row with a set State, and check that the first has no key and the second gets the BaseState key.